The main character is created without any facial makeup. Eyebrows, eye colour, eyelashes and eyeshadow are all missing until the player picks them. The default girl should start with a sensible face: eyebrow, eye colour, eyelash and eyeshadow parts worn alongside her body parts and clothes. Character creation and dress-up tests should reflect the fuller default outfit, so regressions in the default look are caught.

Today `CreateMainCharacter(true)` yields a girl wearing only arm, hair, hand, head, leg, shoes and top. The character test pins exactly that sorted list, both right after creation and after later clothing requests that swap the top. No makeup categories are populated by default, so her face looks blank. I want the default set to include `eyebrow_001_1`, `eyecolor_001_1`, `eyelash_002` and `eyeshadow_001`. The eyebrow asset naming also probably moves to a suffixed form, which is why the makeup test now expects `eyebrow_004_1` as the target asset after selecting the fourth item. The likely place for this is the default-dress data or the dress controller's initial item list, rather than the tests themselves. That still needs a look.

The tests should pin the full sorted worn list at creation. They should also pin it after requesting a new leotard and socks. Those requests must replace only the top, drop socks, and leave the four makeup parts intact, so changing clothes cannot strip the face. A cover-shoot check comparing the partner's dress count to the boy's skinned mesh renderers guards the boy's parts too. Separately, the contact popup's close button needs wiring to `CloseBtnClick`, so the contact test can click it instead of relying on Escape.